The event-sink helper classes in the DVBViewerServer wrappers declare a private method named Finalize, which the compiler flags (warning 0465) and which reads like a real finalizer. Give the teardown that Dispose runs an ordinary, unambiguous name, with no warning suppression and no misleading doc comment.

Today each of these helper classes has a private void Finalize() wrapped in pragma warning disable/restore 0465. It takes a lock on this, returns early when m_ConnectionPoint is null, otherwise detaches sinks by cookie and releases the connection point. Dispose calls it, then GC.SuppressFinalize(this). The name collides with the runtime's finalizer convention. That is why the warning is silenced, and why the doc comment has to insist it is "not the garbage collector's finalizer". I'd rather not rely on a pragma and a disclaimer to explain a name.

Renaming it to Cleanup removes both. The behaviour stays as it is: same body, same locking, same early return, and Dispose still calls it before SuppressFinalize. I am not adding a real ~destructor, because releasing COM connection points from the finalizer thread is a separate decision. The same pattern appears in several classes, in this file and in the others, so each needs the rename and the matching call in Dispose. Whether anything else calls Finalize() by name still needs a quick search. A test should check that Dispose detaches the sinks and that a second Dispose, or one with no handlers, does nothing.